The configuration tool's shared helpers (XBL generation and project compression, logging, analytics) still carry the old Intesis naming in their namespace and class names, while the product is now branded Jalvirix. Everyone working on the code keeps meeting the wrong brand, and the names no longer match the product. The helpers should be known under Jalvirix naming, and every form that uses them should refer to them that way. Nothing the user sees should change: sending and receiving configurations and projects, the size limits, the dialogs and the log text all behave exactly as they do now.

This form imports QuameTix.IntesisUtils and uses its helpers along the send and receive paths. It calls IntesisXBL.GenerateXBLFile in two places. The first builds the XBL image before a configuration send. The second produces bFilecfg in the combined flow, which saves the project, generates the config and then zips the project. IntesisXBL.CompressProjectFile appears twice as well: once in that combined flow, where the result is checked against MAX_ZIPLENGHT, and once in the plain project send. IntesisLog is used for the zip-size warning, for the send action that records the size in whole kilobytes, and for the error raised when the CONFIGFILE date cannot be read.

The helper namespace and its classes are being renamed to Jalvirix names. Once that happens, every caller that still says IntesisUtils, IntesisXBL or IntesisLog stops compiling. The fix in this file is mechanical: switch the using directive to QuameTix.JalvirixUtils, then point each call at JalvirixXBL or JalvirixLog with the same method and the same arguments.

The code suggests a cheaper route. I could keep the old names alive, either with a using alias or with thin Intesis* wrapper classes that forward to the new ones. That would shrink the change, but it would leave two names for the same helpers and keep the old brand in every caller, which is the thing this work is meant to remove. A clean rename of the call sites is clearer, and the compiler flags any call I miss.

Some names here look related but must stay as they are. IntesisComm is the communication library imported next to the helpers, and it is not part of this rename. IntesisImages.ConvertImageByOem is still called when the check image is set during generation. I need to confirm it still resolves after the namespace change, because I am not sure which namespace it lives in. The log strings stay word for word, including the "Zip Lenght" spelling, so nothing that reads or compares log files is affected. The MAX_ZIPLENGHT check keeps its strict greater-than. The null-or-empty check on the generated file keeps its early return, and on the first send path that return still leaves the send and receive buttons disabled. I am not changing any of that here.

The same rename has to reach every other file that uses these helpers. The connection handling writes errors and device info through the logger. The project import and load code logs failures and successful loads. The tab handling calls the analytics tracker. A solution-wide search for the old namespace and the old class names will find the rest. One of those files also switches its protocol short-name helper from ProtocolUtils to IntesisProtocols. That is probably tied to where the protocol utilities end up after the move, and I want to check it separately rather than assume it.

The main check is that the solution builds with no remaining reference to the old namespace. Behaviour should then be identical. A test should show three things. Generating a config for a known project and device gives the same XBL bytes as before. Compressing a project gives an archive the receiver accepts, and one over MAX_ZIPLENGHT is still refused with the same warning entry. The send action, the zip warning and the CONFIGFILE date error all write the same log lines as before.